In MenuConector, the parameter of SetItem is named with the single letter `i`. Every use of its action, icon, name and value in the body reads like a loop index, which makes the method harder to scan. Give the parameter a descriptive name, with no change in behaviour.

SetItem takes a MyMenuItem called `i` and, when it is not null, copies its action into `_action`. It puts the icon material on `_icon.renderer` when there is one and turns `_icon` on or off depending on whether an icon exists. It fills `_name.text` and `_value.text` through Localizator.GetText on nameVal and val. None of that logic is wrong. The one-letter name is the only problem, because `i` usually means a counter, so `i.icon` and `i.val` read oddly next to each other.

I'll rename the parameter to `item` everywhere it appears in the method and leave the null check, the icon toggle and the localization calls exactly as they are. A parameter rename doesn't affect positional callers. A caller passing it by name, as `i:`, would break, so I should search for that before finishing. No new test is needed beyond whatever already covers SetItem, since the method should still behave the same for a null item, an item without an icon and an item with one.